When a table is finalised, its unprinted bookings never reach the printer. They get no event number and stay marked unprinted, even when operations-profile monitoring is off or is set to monitor and print. Those bons should print in those cases. Monitoring alone should still keep them off the printer. Separately, callers need a way to attach an already saved booking to a drawback table header, even when that header is not yet in the database.

FinalizeTable already collects the unprinted data. It reads two parameters, the monitoring flag and the monitoring-and-print flag, but then does nothing with them, so nothing is sent to the printer. The fix is to call PrintersThread.PrintTableDatas with the table and the unprinted list. Printing is what gives the bookings their event number and marks them printed. The condition has to match the parameters exactly: print when monitoring is inactive, or when monitoring-and-print is "Y". Skip printing only when monitoring is on without print. I also skip the call entirely when the list is empty, so no empty bon job goes out. A test should cover the three parameter combinations and the empty list.

For drawbacks, a booking must point at a persisted header. So StoreDrawBack first stores the header through TableHeaderDAO.CreateUpdate when its Id is 0. It then sets td.TableheaderId and calls StoreBooking. The callers in the function handlers probably use this and still need a look. A test should confirm that a new header receives an id before the booking references it.